In the SMS send code, the Unicode-encoded message is held in a variable called tempStr, and its length is copied into a separate throwaway integer ii before being passed to SmsSendMessage. The names say nothing about what they hold, which makes the send call harder to read and check. The wanted outcome is clearer code that sends exactly the same message.

Right now the method encodes sMessage with Encoding.Unicode into a byte array named tempStr. It stores tempStr.Length in a local ii, then passes both to SmsSendMessage, with ii cast to IntPtr as the data size. The extra local adds nothing: it is read once, right away, and the array never changes in between. I want to rename the buffer to messageBytes and pass messageBytes.Length straight into the call, cast to IntPtr as before. That way the size argument is visibly tied to the buffer it describes, and no separate variable can drift away from it.

This is purely a naming and readability change. The provider-specific block size stays 164. The encoding stays SMSDE_OPTIMAL, and the delivery option stays SMS_OPTION_DELIVERY_NONE. The rc check and the error handling are untouched. Nothing else in the file refers to tempStr or ii outside this block, as far as I can tell. A send test should confirm that the byte count handed to SmsSendMessage equals the UTF-16 length of the message.